When converting imported rows to record IDs fails partway, the error is only logged and the import still goes ahead with a half-converted table. Callers should learn that conversion failed, so the import can report the problem instead of silently saving rows that still hold raw text.

Right now ConvertAll on the asset converter returns void. It looks up the location field and the other mapped fields, rewrites each row of the DataTable in place, and catches any exception, logs it with MqEventLog.LogError and carries on. The caller can't tell a clean run from one that threw halfway. It goes straight to ImportInMemory, which reads that same table, so rows that were already converted and rows that still hold raw text get imported together with no failure reported.

I'll keep the catch-and-log, because the doc comment promises that already-converted rows stay converted. The method will return a bool instead, set to true only after the whole loop finishes. The users converter gets the same treatment. Both call sites then check the result and log "Something wrong with import" when it is false. Throwing instead would change the documented behaviour and affect every caller. A test should check that a throwing conversion returns false and that a normal run returns true.